Capturing an image through ICameraFeatureImageProxy is broken in the C# wrapper. Both captureImage overloads, the one with no arguments and the one that takes an ICaptureParameterVector, bind to the same native entry point, although they need different native functions. Each overload should reach its own native function, so that a plain capture and a capture with parameters both work.

Today both captureImage overloads call NativeMethods.ICameraFeatureImageProxy_captureImage. In C# that is two extern overloads, told apart only by arity, and both carry EntryPoint "ICameraFeatureImageProxy_captureImage". The native side has two overloaded functions, so it probably exports them under separate names such as ICameraFeatureImageProxy_captureImage__SWIG_0 and __SWIG_1. If so, the shared symbol either fails to resolve, or it resolves to one function and the other overload is called with the wrong argument count. Either way, at least one overload is broken at runtime.

I'll give each extern its own suffixed name and its own matching EntryPoint: __SWIG_0 takes only the handle, and __SWIG_1 takes the handle plus the vector. Each captureImage then calls its own extern. I could keep the C# overloading and change only the EntryPoint strings, but separate names follow the wrapper's existing per-function naming and make mismatches easier to spot. Someone still needs to confirm that the native library exports exactly these two symbols. A test should call both overloads against the real library and check that each returns an ICaptureProxy without an entry-point error.